The gather-stage tests check each slot's cube type but never its target count against the layout. The mushroom-fill test also starts a stage on an unseeded random board, so its result can vary between runs. Both should be pinned down so that regressions show up reliably.

In the layout test, the loop over gather slots 1 to 4 compares GetGatherType(i) with layout[row + 2, i]. For the targets it only checks that GatherTargetEnable(i) matches layout[row, 3 + i] > 0. A stage that loads the wrong target count but keeps the sign right would still pass. I'll compare the type and GetGatherTarget(i) together as one tuple against layout[row + 2, i] and layout[row, 3 + i]. That follows the tuple style already used for the mode, moves and type count. I'll keep the enable check as it is.

The mushroom test calls GameStartFromStage(2) and then asserts on what the fill did to the layout's mushroom cells. The fill probably draws on UnityEngine.Random, and the state left behind by earlier calls in the test makes the board differ from run to run. Seeding the fixture constructor helps, but this test has already run frames by the time it starts the stage. So I'll call Random.InitState(1) right before the start, the same way the new slip tests do.